The charging station export has two problems. House numbers and postal codes are stored as integers. A house number with a letter suffix such as "12a" makes the export throw, and a postal code with a leading zero loses that zero. The customer-branding column is also inverted: it says "nein" when a branding position is present and "ja" when none is. The export should keep address values exactly as entered and report branding correctly.

The export builds a DataTable in which "Nr" and "PLZ" are declared as typeof(int). The row-filling code assigns _addressRow.Hausnummer and _addressRow.PLZ straight into those columns, and the existing comment admits the assignment throws when a value cannot be converted to int. Real addresses often have suffixes like "5b" or ranges, and postal codes can start with zero, so an integer column is the wrong model. One option is to parse or strip the values before assigning them. That would still lose data, though, so I will declare both columns as strings and assign the source values unchanged. I also need to update the comment to say suffixes and leading zeros are kept. Whatever consumes this table downstream, such as a spreadsheet writer or sorting, probably still needs a look in case it expects numbers.

GetKundenbranding looks at the child positions whose IDProductParent equals the product's IDProdukt. If any of them has product ID 11, the literal that matches ProduktIDKundenbranding, it currently returns "nein", and otherwise "ja". That is backwards: having the branding child should mean "ja". I will swap the two return values and fix the summary to match. I am keeping the literal 11L and the lookup logic as they are.

Tests should check three things. First, that a house number like "12a" and a postal code like "01234" come through unchanged without an exception. Second, that a product with a child of ID 11 yields "ja". Third, that a product with no such child, or no children at all, yields "nein".